Opening a second alternate company while one is still open is silently allowed today: the "not disposed" message is built and thrown away. It should fail loudly instead. Also, a failed open should not leave the company id recorded as open.

In OpenAlternateCompany, when _alternateCompanyOpen is non-zero, the code calls String.Format with the "Alternate Company with id {0} was not disposed." message and discards the result. So a second open neither throws nor logs. It just overwrites _alternateCompanyOpen. The fix is to throw InvalidOperationException with that same formatted text, which suits a call made while the manager is in the wrong state. I'm not just logging, because carrying on would lose track of the first company.

The id is also assigned before AlternateCompanyPersisterPro is constructed. If that constructor throws, the field stays set, and every later open would then hit the new exception. So I'll build the persister first and record the id only after it succeeds. The (Int32) cast can still throw InvalidCastException for non-Int32 ids, as the comment notes. Whatever clears _alternateCompanyOpen on dispose probably needs a look. Tests should cover these cases: a second open without dispose throws, open then dispose then open works, and a persister failure leaves the field at zero.